The UPDATE builders across the table classes all track the same thing: whether an assignment has already been written, so that the first column gets SET and each later one gets a comma. Each class names this flag differently, for example changedFields, FirstField, comma, isAppend, fieldDelimiter, commaValue, x_, delim and firstVal. Several of these names suggest the wrong meaning. The flag should have one consistent, accurate name in every class, and the SQL produced should stay exactly the same.

In the CUSTOMER_DISCOUNT update, a boolean named changedFields starts false. Each column block that passes the schema and DNUFields check appends either "SET" or "," depending on the flag, then sets the flag to true. The name suggests it records whether field values changed, but it only records whether an assignment has been written to strSQL. Nothing checks whether the value is dirty. The other table classes use the same pattern under names like comma, delim, FirstField or x_. FirstField is backwards: it is true after the first field has been written, not while the first field is pending. I'll rename the flag everywhere to columnWritten, which says what it holds.

This is a rename only. I considered inverting the flag or pulling the SET/comma choice into a helper, but that would change logic in many files for no behavioural gain, and it would make review harder. Odd forms like "columnWritten = columnWritten = false" are harmless, so I'll leave their shape as it is. The comment in this method that names the flag needs updating too, and so do the comments in the other classes that name it. Any remaining classes probably follow the same template and still need a look. A test should pin the exact UPDATE text and parameter list before and after: both columns present, one listed in DNUFields, and neither present.